The employee screens hard-code job status 1 to mean "continue". This affects the default search status, the duplicate-phone check, the new-employee default, and the retire-date rules. A bare number hides its meaning and can drift from the status definitions. These places should refer to the named continue status instead.

Today EmployeesComponent falls back to StatusId 1 when StaffGridFilter.JobStatus is zero. Its phone lookup reports a match and opens no form when staffInfo.StatusId is not 1. EmployeeFormComponent also treats 1 as special in three places. It is the default status for a new employee, the retire date is required whenever the status is not 1, and OnStatusChanged clears the retire date only for 1. The comments have to explain what 1 means. StaffGridFilter.JobStatus is already cast from a JobStatus enum, so that enum probably defines the value, with a member named Continue.

I am replacing each literal with (int)JobStatus.Continue rather than adding a local constant, so the enum stays the single source of the meaning. I am changing both components together so none of the checks disagree. Behaviour should stay the same only if Continue is 1, so I still need to confirm that. Tests should pin down four things: the default filter status when JobStatus is zero, the info toast for a non-continue phone match, the retire-date validation, and OnStatusChanged clearing or filling the date.